The header that shows a set of library items (a date range plus a place) has to take its place from the pictures in the set. Today it assumes every item carries a picture file. That breaks when folders, albums or persons are mixed in. It should simply skip those.

The view model builds the header from the processed items. It takes the smallest and largest non-empty date for the range. It takes the place from `BODescription.GroupFromFilesList`, passing `x.Thumb.File` for each item. That helper takes a `List<PictureFile>` and picks the most common "City, Country" from IPTC data. In the new library-items code, a thumbnail wraps the library object itself, which can be a picture, a folder or something else. So reaching through `Thumb.File` no longer matches what the item holds, and a non-picture has no picture file to give.

I'll pass `x.Thumb as PictureFile`, assuming `Thumb` is probably now the wrapped object itself; I need to confirm that. Non-pictures then become null. The helper already guards with `f?.MetaDataArray?.IPTC` and drops empty IPTC, so nulls are harmless. I could filter with `OfType<PictureFile>` instead, but the guard makes that unnecessary. The date logic stays as it is. I'm also adding the `uCoreServices.Enumerations` using, which other code in the file probably relies on.

A test should check two cases. A mix of a folder and several pictures with the same city should yield that city. A set of only non-pictures should give an empty location and not throw.